The ethics panel code and several personnel-based systems no longer build. They refer to enum members, parameter names and method signatures that do not match the current definitions. Examples are EthicsCaseType.InternalAccusation, PersonnelType.Researcher and a BuildEthicsLayout argument named hasTopCommands. These references need to be brought back in line so the project compiles. The panel's drawn buttons, the clickable rectangles and case-type behaviour should stay consistent.

In the ethics drawing code, BuildEthicsLayout is called with a named argument hasTopCommands. The input handler calls it with interactive. Neither matches what the method now takes, which is applyScroll. Both callers need the same argument. The comments stress that drawn text and hit rectangles must come from an identical layout, so a mismatch would also let them drift. CanStartInvestigation is called with ref ciReason, but it now produces its reason through an out parameter. After it runs, ciReason holds the poison check's reason rather than building on the one from CanStartReview. Only the bool is used here, so nothing depends on the old value, and I'll correct the comment to say that.

The suspect-accusation block checks EthicsCaseType.InternalAccusation. The layout side checks CiSleeperAccusation, and the work-injury row uses WorkInjury. The enum probably names these CiInfiltrationReview and WorkInjuryDetermination. The draw path and the layout path must test the same case type, or the six-suspect rectangles won't match the drawn list. The same kind of stale naming appears across personnel systems and needs fixing there too: Researcher becomes Scientist, SecurityOfficer becomes Security, SiteCommander becomes SiteAdmin, the MTF pair, InjuryLevel.Severe becomes Serious, and RegularStaff becomes Engineer. The codex list-row call also needs updating to the indicator parameter. Beyond a clean build, a test should pin that for a CiInfiltrationReview case the accusation rows drawn line up with the clickable rectangles.